Sorting a list view column that holds numbers gives text order, so "10" lands before "2". Columns of whole numbers should sort by value, while all other text keeps its present case-insensitive ordering, where "Door" and "door" count as equal.

Right now Compare hands every pair straight to base.Compare, which is a case-insensitive comparison under the current culture. That ordering works well for words but treats digits as characters, so numeric columns come out lexically ordered. I want to catch the case where both values are non-empty strings that are whole numbers and compare them by parsed value. Only when both qualify does numeric comparison apply. Mixed pairs, non-strings and empty strings still go to the base comparison, so existing text ordering is unchanged.

I parse with Decimal.Parse rather than Int32 so that long digit strings are less likely to overflow. The check depends on an IsWholeNumber helper, which I still need to write. It has to accept only input that Decimal.Parse then handles, or Compare will throw. Its handling of signs and whitespace needs deciding. Tests should pin "2" before "10", equal values comparing equal, "Door" equal to "door", and a number-versus-word pair falling back to text order.